The 45° cut and 45° reverse cut buttons in the part-operations panel do not yet cut anything, and this view still relies on the older CATIA helper and messaging libraries. Clicking either button should open a helper window where I pick three edges in CATIA. The part's main body should then be split at 45° across the face, keeping the profile side, and the cut should stay editable in the part.

Right now the view model shows a notice through `MessageService.ShowMessageSync` and then opens `FortyFiveDegreeCutAssistWindow` or `FortyFiveDegreeReverseCutAssistWindow` modelessly. It pulls in `CatiaAider.Services`, `CatiaInterop.Extension`, `CatiaSolution.Utilities` and `MF.Utills`. I see no constructor that assigns `ExecuteCutCommand` and `ReverseCutCommand`, so the buttons are probably never bound to `ExecuteCutAction` and `ExecuteReverseCut`. I'll add a constructor that creates both `DelegateCommand`s. I'll also switch the notice to `MsgWrapper.Show` from `CatiaInterop.Shared` and drop the old usings. The window handling stays as it is: modeless `Show`, and the startup location set before `Show`. Each run still opens another helper window. I accept that rather than tracking a single instance.

The real work sits in the helper window and the solver. The window uses one `PartEdgeModel` per button and refuses to cut unless the active document is a `PartDocument`. The reverse window is the same window with `reverse` set. `FortyFiveDegreeCut.Solve` now returns `keepSide`, the cut plane's normal flipped toward the profile, instead of the face normal. The new `Cut` method builds three points in a new geometrical set and takes a plane through them. The third point is chosen so that the plane's normal matches `keepSide`. The main body is then split on the positive side. Tests should pin `keepSide` for both cut and reverse cut. They should also check that a degenerate third edge creates nothing, and that a good pick yields exactly one split with the right plane points and orientation and one part update.